The by-name and by-index ways of reading a tag's remaining FIFO count, EgTagGetRemainFIFO and EgTagGetRemainFIFOByIndex, each carry their own copy of the same lookup code. Any fix to one has to be made twice, or the two drift apart. Both public calls should share one lookup, with their behaviour unchanged.

Today EgTagGetRemainFIFO and EgTagGetRemainFIFOByIndex each declare a TAGINFO, call _C__EgTagGetInfo, and copy info.Remain into the ref parameter only when the call returns 0. The by-name version passes the name with index 0. The by-index version passes null with index.dwIndex. Apart from those arguments the bodies are identical. I want one private helper that takes a name and a UInt32 index, does the call and the conditional copy, and returns the status code. The two public methods become one-line forwards.

I'm keeping the helper's argument order the same as _C__EgTagGetInfo so the forwarding calls read the same as the old direct calls. The edge cases stay as they are: on a non-zero return, remain is left untouched and the error code is passed straight back. The public signatures don't change, so no callers need updating. A test should check both entry points: on success, remain gets the tag's Remain value, and on failure the caller's remain value is unchanged and the same error code comes back as before.